Action management and the action runtime have almost no test coverage, and two behaviours are wrong. Importing an action that was exported from the app fails instead of producing the action. An update-entity step, single or list, that ends in a result other than success or error is treated as if it worked, so a flow set to cancel on error keeps going. Saving, copying, zip export and import, validation, group listing, and cancelling a running flow (by the user, or when its browser circuit drops) also need tests. These are core admin features, and regressions in them are easy to miss.

Today the action service can save an action, save a copy under a new name, export a list of actions to zip data, read the JSON files back, import one, validate it, and list method-action groups. None of this round trip is exercised anywhere. When I trace the import path, `ImportAction` calls `JsonConvert.DeserializeObject<IAction>(actionJson)` with no settings. `IAction` is an interface, so Json.NET cannot pick a concrete type unless the type information that export probably writes is honoured. The fix is to pass the same `jsonSettings` the service presumably already uses elsewhere for serialising actions. The alternative is to deserialize to a concrete type first, but that would lose the distinction between user and method actions.

The second defect is in the update-entity handlers. Both the single and list variants only call `SetActionFailure` when `UpdateSbeWithResultAsync` returns `Error`. Any other non-success outcome slips through as success. I will flip both checks to `!= Success`, so the list variant also breaks out of its loop on those outcomes. This is what makes cancel-on-error fire. A flow whose update targets something that cannot be updated should probably then stop with the "cancelled due to internal error" toast, and later steps should not run.

For the management test, I save a guarded flow and copy it with `SaveAs`. The copy must get a fresh `ActionId`, must not be published, and must list alongside the original under the Customer entity. `CloneAction` keeps the name. Next I write the exported bytes to a zip, extract the files, and check that the ids come back in order. Re-importing one of them must fail with "Action already exists" unless overwrite is set. Clearing `TargetController` on a published action must produce validation errors, and `SaveAction` must throw `InvalidOperationException`. Finally, a method flow's group "Numbers" must appear both in `GetMethodActionsGroupList` and in `GetActionsGroupNames`.

The runtime test needs a flow that blocks on user input. I hook `OnInputActionRequest` with a `TaskCompletionSource` so I know the flow is parked. Then I find its handler through `GetUsersActiveActions` and cancel it. The flow task must finish within a bounded wait, the handler must report `TaskCompleted`, and the user must have no active actions left. I also record confirm requests. Neither run should ever reach a confirmation, so that list must stay empty.

The circuit case is the awkward one. `AppCircuitHandler.OnConnectionDownAsync` takes a Blazor `Circuit`, which has no public constructor. I could add an overload that takes an id, but I would rather not change production code just for a test. Instead I build an uninitialized `Circuit` and `CircuitHost` through reflection and set only the backing fields the handler reads for the id. This depends on framework internals and may break on an ASP.NET upgrade, so a comment should make clear that only the id matters. The scope's `CircuitContext` gets the same id, and the action is marked `SingleRun` so that it belongs to the circuit. After the circuit goes down, the flow must end and no active actions may remain.

The failure test runs a flow whose step is expected to fail. It asserts the "Action:MoveGhost cancelled due to internal error" toast is present and that no toast starting with "Unreached" appears. That pins both the stricter result check and the early stop.